When the calendar view is torn down while its adorner decorator is still being created, the decorator that finishes afterwards is left alive and assigned to the view, and work after the awaits can run off the UI thread. Cancellation should clean up reliably, and the view's state should only be touched on the main thread.

Right now the method awaits with ConfigureAwait(false), so after the FirstAsync wait and after HorizontalCalendarAdornerDecorator.CreateAsync the continuation may run on a pool thread. It then writes _adornerDecorator directly from the awaited result. If the token is cancelled by then, it just returns, so the freshly created decorator is never disposed and the field still holds it. That is a leak. It can also race with whatever teardown reads or disposes _adornerDecorator.

I'll hop back to the main thread with UIDispatcher.OnMainThread() after each awaited wait. I'll hold the created decorator in a local, check the token, dispose the local on cancellation, and only then publish it to the field. The later EventOccured subscription uses the local too.

Dropping ConfigureAwait(false) would work too, but I'm keeping it and making the main-thread hop explicit instead. A test should cancel during creation and check that the decorator is disposed and the field stays unset.